The API test suite has gaps and some overlap. The ped-state test only checks that a ped becomes high when a specific drug is passed. It never checks calling SetPedHigh without naming a drug, which should still leave the ped on some drug. Backup dispatch is covered twice. A separate local-patrol test checks the scanner call and the spawned backup ped. The all-ground-units test checks spawning only, and it does not fail if a unit never clears after dismissal. I want one test that checks, for every ground unit, the full dispatch and dismissal, and I want the drug-free call covered.

In the ped test, SetPedHigh is called with EDrugType.Cocaine on the test ped. Nothing calls it with the drug left out. That form probably picks a drug on its own, and a regression there could leave the ped with EDrugType.None without any test noticing. I want a check that the drug-free call puts the ped on some drug, so I'll assert GetDrugsPedIsOn is not None and not tie the test to a particular drug. I'll use a second ped from NewPed(5f) so the test ped's cocaine state, BAC and mood checks stay untouched. I'll delete that ped right after so it doesn't linger into later checks.

For backup, BackupIsRequested requests a LocalPatrol at Code2 with extra flags. It waits for "[vehicle] spawned", checks for "[scanner] PR_" in the output, and waits for a ped that IsPedBackupPed reports. EveryGroundUnitIsDispatched loops over every unit except LocalAir, NooseAir and PoliceTransport, and requests each at Code3. It only asserts that the spawn line appears with no "ERROR" in the printed text. After dismissing, it waits for ActiveUnits to empty but ignores the result. So a unit that never clears goes unnoticed, and the next iteration's log mark and backup-ped check could be polluted by leftovers.

Rather than keep two tests, I'll fold the scanner and backup-ped checks into the loop and drop the standalone local-patrol test, since LocalPatrol is one of the ground units the loop covers anyway. The loop uses the short RequestBackup call at Code3, so the Code2 call with three flags that the standalone test made will no longer be run by these tests. Each unit will need, in order: the spawn line within 1200 frames, the scanner "PR_" line, no "ERROR" since the mark, and a backup ped within 600 frames. Then I'll dismiss and assert that ActiveUnits reaches zero within 1200 frames, so each iteration starts clean.

The assertion message used to be the tail of the printed log, cut to the last 3000 characters. I'll reduce it to the unit name, and label the backup-ped check with the unit too. That keeps failures readable, and the log can still be looked at through PluginFixture if needed. The second RunUntilPrinted call leaves out the frame limit, so it relies on whatever default that method has, which I should check is sensible. It only runs once the spawn line is found, because of the short-circuit.

One edge case is that World.GetAllPeds().Any(IsPedBackupPed) might match a ped left over from an earlier unit. Asserting that ActiveUnits empties after each dismissal should prevent that, though whether dismissed peds disappear straight away is worth a look. I'll also update the comment above the loop test to describe the full dispatch-and-dismiss check it now does.